The start-state fields in BlendTransform have cryptic names: sPosition, sRotation, sScale and their cached twins. Someone reading the blend code cannot easily tell that these are start values, or which are local-space and which are world-space. The inspector debug fields carry the same opaque labels. I want these fields renamed so each name says what it holds, including whether position and scale are local. The comments that mention them should match. Behaviour must not change at all, because scenes and animations already depend on how this component blends and resets.

Right now BlendTransform keeps two copies of the starting transform. In Awake it reads transform.localPosition, transform.rotation and transform.localScale into sPosition, sRotation and sScale. It then copies them into cachedSPosition, cachedSRotation and cachedSScale, and those three are shown in the inspector through ShowNonSerializedField. StoreTemp overwrites the s* fields. ReturnToTemp and the blend at val == 0 write them back. SetGoal works out positionalOffset against sPosition. ResetToStart uses the cached copies. The logic is fine. The trouble is only that "s" tells a reader nothing, and nothing in the names shows that position and scale are local while rotation is the world rotation.

So this is purely a naming fix. I'll rename the three working fields to startLocalPosition, startRotation and startLocalScale, and the cached ones to cachedStartLocalPosition, cachedStartRotation and cachedStartLocalScale. I'm keeping "Local" off the rotation on purpose, since the code reads and writes transform.rotation, not localRotation. Calling it local would give a wrong impression about the space it lives in. The names should describe what the code does today, not what someone might expect it to do.

I considered a broader cleanup, such as also renaming gRotation and gScale or grouping the start values into a struct. Either would touch more of the class and of the goal-setting flow than this task needs. I'll leave the goal fields, positionalOffset and every method body's logic exactly as they are, and only swap identifiers. That keeps the change easy to review, and anyone can confirm by eye that behaviour is unchanged.

On edge cases, the main worry with renaming fields on a MonoBehaviour is lost serialized data. All six fields here are private and not marked for serialization. The cached ones are explicitly shown via ShowNonSerializedField, which only displays them. Renaming them therefore shouldn't drop any saved scene or prefab values, and no FormerlySerializedAs attribute is needed. The public positionalOffset keeps its name, so its saved data is untouched. The inspector labels for the cached fields will change, which is the point. Because every field is private, code outside the class cannot reference them, so I expect no other file to need edits. A quick project-wide search is still worth doing for anything reflective or string-based.

Beyond the declarations and their uses in Awake, StoreTemp, SetGoal, ReturnToTemp, the blend method and ResetToStart, I have to update the text. The Awake summary currently refers to "the s* values" and must say start* instead. The inline comment in the lerp branch names sPosition as part of the target position and should name startLocalPosition. Leaving stale names in comments would defeat the purpose.

A test should pin down that nothing behaves differently. Let the component Awake on a transform, then move it and call SetGoal. Driving the blend with val 0 should restore the stored local position, rotation and local scale. Driving it with val 1 should give start position plus offset, the goal rotation and the goal scale. After StoreTemp at a new pose followed by further blends, ResetToStart should still return the original Awake-time values rather than the temporary ones. That last check guards the split between the working and cached sets, which is where a mistyped rename would most likely slip through.